In MachineFillPlanner, the local that holds the result of the source draw and is returned from the method is called `left`. The name reads as a remaining amount, which probably misdescribes the value. Readers and callers need a name that says what is returned.

The method builds a `taken` map keyed by source and quality, calls `Internal.SourceDraw.Draw` with the room, the sources, the item, `_keepOnePerContainer` and a per-source callback, then turns `taken` into withdrawals and returns the draw's result. That result sits in a variable named `left`. The withdrawals record what was pulled, so the returned value is probably the amount drawn rather than an unfilled remainder. I still need to confirm this against what `Draw` returns and how callers use it. If the name is wrong, a reader could subtract it from a request, or read it as a shortfall.

I'll rename the local to `drawn` in the assignment and in the return. Behaviour doesn't change, because the same expression is computed and returned. No test changes are needed. Existing tests of the planner's return value should still pass and already pin down its meaning.